On the map scene, the path line between stops sometimes attaches to the wrong tag's body sprite. The avatar can also land on the wrong group, or fail to find one, when several groups share a tag index across different courses. On top of that, the music progress update can throw when the music circle timer isn't there. The line and avatar should sit on the correct tag for the current icon and course, and the progress update should not crash.

When building the "PathLine", the code parents it to `groupPropsEx[gri].tagBodySpr`. `gri` is the loop's group index, but the line belongs to the tag being drawn, so it ends up on the wrong body. I'll look it up with `tagIdx - 1`. That key is probably what matches this tag's entry, but I still need to check how `groupPropsEx` is keyed where it is filled. For the avatar, the code does `groupPropsEx[iconCtrls[iconIdx].tagIdx]`. That treats the icon's tag index as a dictionary key, and it isn't one when several groups carry the same `tagIdx` on different courses.

So for the avatar I'll search `groupPropsEx.Values` for entries whose `tagIdx` matches the icon's. Among those I'll prefer the one whose `btCourse` equals the icon's `btCourse`, and otherwise fall back to any match. I'm not requiring an exact course match, because an icon's course string might not line up with any group. Without the fallback, `First()` would throw in that case. One edge case remains: `First()` still throws if no group has that tag index at all. That is the same kind of failure the old indexer gave, so it is no worse.

Separately, `UpdatePlayProgress` runs whenever the progress display is enabled and audio is playing, and it uses `musicCircleTimer`. That object may not exist yet. I'll add a null check on it to the existing guard so the update just skips until it does.

Tests should cover three things. With two courses sharing a tag index, the avatar should parent to the group on the icon's course. Path lines should sit under their own tag's sprite. Progress updates should not error when the timer is missing.